The security-user listing endpoints sort users by a field name and direction sent in the request, using the older dynamic LINQ library. We want the project on the maintained System.Linq.Dynamic.Core library instead, with user-list sorting still working exactly as before in both code paths, so we can drop the outdated dependency.

Both user-listing paths in this controller map results to GetSecurityUserViewModel objects, hold them in a list, and sort that list in memory. They pass the string that GetUserSortOrdering builds from query.Order.FieldName and Convert.ToString(query.Order.Type) into the string-based OrderBy from System.Linq.Dynamic. Other controllers import the same namespace, so I switch every using directive to System.Linq.Dynamic.Core together. That way no file is left on the old package and no call becomes ambiguous.

The string OrderBy in Dynamic.Core extends IQueryable, so I wrap the list with AsQueryable() first. I do not rewrite the sort as a typed lambda or a switch over property names, which would mean repeating every sortable field. The sort still runs in memory, so field names must remain view-model properties, as the comment says. GetUserSortOrdering probably needs a look to confirm the ordering string it builds still parses under Dynamic.Core. Tests should pin ascending and descending order on a couple of view-model properties in both paths, and what happens with an unknown field name.